The message relay that the main window uses to show dialogs has three near-identical methods: plain, error and file. Each one builds the dialog separately. The goal is one shared route for showing message dialogs, so every variant is configured and shown the same way and stays consistent as the code changes.

Right now MessageRelay has OpenDialog, OpenErrorDialog and OpenFileDialog. They differ only in the mode value passed to MessageDialog (0 or 1) and in whether a path is passed. Each one separately creates the dialog, calls owner.ConfigureWindow and then calls ShowDialog. The error-message helper in MainWindow dispatches OpenErrorDialog, and ShowFileMessage dispatches OpenFileDialog. I plan to give the relay a mode field and make OpenDialog the only entry point. It uses the path-taking constructor only when path is non-null. This removes the duplicated lines without needing a separate relay type for each variant.

The error helper sets the mode to 1. ShowFileMessage leaves it at the default 0, which matches what OpenFileDialog passed. The plain case also keeps 0, so its dialog mode does not change. A file message with a null path now uses the constructor without a path instead of passing null. That is probably harmless, but it needs a look. Any other code that still calls the old methods also has to switch to OpenDialog. Tests should check that each entry point opens the dialog with the right mode and, for the file case, the right path.